The training plan repository doesn't say where it can hand back null. With nullable reference types on, the compiler can't tell that the signed-in user id may be missing, or that a ride may carry no plan or scheduled-workout tag. Worse, loading the active plan can succeed with no plan in effect, yet the return type claims a plan is always there. Callers such as the ride store and the plan screens get no help remembering the empty case. I want the repository's types to state these cases honestly, with no change in behaviour.

Every public method of `TrainingPlanRepository` except `LinkRideAsync` starts the same way. It calls `currentUserId()`, stores the result in a plain `string uid`, and then checks `uid == null` to return an `Unauthenticated` result. That check shows null is an expected value. The non-nullable local contradicts the check: the compiler either warns on the assignment or treats the null check as dead. The same pattern runs through `SaveAsync`, `AbandonAsync`, `CompleteAsync`, `LoadAllAsync`, and the private `PatchScheduledAsync`. Each of those locals should become `string?`. The guard clause already handles the null.

`LoadActiveAsync` matters more. On success it wraps `Active(result.Value, ftpWatts)` in a `Loaded<TrainingPlan>`, with `Freshness.Live` for a live load or `Freshness.Cached` from the offline cache. A rider with no plan in effect is normal, so `Active` probably returns null in that case. I still need to confirm that. The current type promises callers a non-null plan whenever the outcome is `Ok`, so code that reads `.Value.Value` gets no warning. I'll change the payload to `Loaded<TrainingPlan?>` throughout the method, including the unauthenticated return and the final fall-through failure. I'm not making the outer `Loaded` nullable in the signature. The `FirestoreResult` already models a missing value on failure, and changing it here would go beyond this task.

I considered two other designs. One is a separate "no active plan" outcome. The other is a sentinel empty plan. Both would change behaviour and ripple into every caller and test. An annotation keeps the runtime the same: the same outcomes, the same cache fallback that only applies offline and only when the cache has entries, and the same `cache?.Replace` on a full listing. It simply makes the compiler enforce the empty-plan case at call sites.

`LinkRideAsync` reads `ride.PlanId` and a scheduled-workout id, then bails out when either is missing. The comment says a ride without both returns false without touching the store. Both locals should be `string?` so the existing null checks line up with the types. The property types on `Ride` probably already allow null, which would be the source of the warning now. I'll check that rather than assume.

The change will ripple outward. Every caller of `LoadActiveAsync` needs to handle a null plan explicitly. That probably includes the ride store, which is built from `RideRepository`, `UserProfileRepository` and this repository, as well as the plan builder and the coach. I'll walk the compiler warnings after the signature change and fix each site with a real null branch, not a null-forgiving operator. Any place that relies on a plan always being present is a latent bug, and those are the places the new warnings will expose.

Tests should pin down the empty case. For a signed-in rider with no saved plans, `LoadActiveAsync` should return outcome `Ok` with a `Loaded` whose value is null. After a plan is saved, the same call should return that plan with its scheduled workouts bound to the FTP passed in. When the user-id function yields null, every method except `LinkRideAsync` should return `Unauthenticated` without calling the server. `LinkRideAsync` on an untagged ride should return false and leave stored plans unchanged. These tests guard behaviour that the type change must not alter.